In the gift window, the gift list and the history list can show the wrong data when the two requests overlap. A callback reads whatever request the shared `jsonOperation` field currently holds. Each result should come from its own response, and stale responses should be ignored.

`GetListSuccess` and `GetHistorySuccess` both take the finished `JsonOperation` as `jo`, but they ignore it. Instead they call `GetJson<Data>()` on the `jsonOperation` field. That field is probably reassigned each time a request starts. So if the user switches tabs, or one request is still in flight when another starts, the list callback can parse the history response, or the other way round. `CreateIndex` then fills `indexList` or `indexHistoryList` with the wrong entries.

Reading from `jo` fixes the mix-up. That alone would still let an old response overwrite the screen after a newer request has begun. So each handler first checks that `jo` is still the current `jsonOperation` and returns early if it is not. The newest request wins, which fits a single field tracking the active operation. A test should start a list request, then a history request, and complete the list one last. The history view should stay untouched and no stale list data should appear.